The grid setup can crash in three places. It crashes when a column has no stored width. It crashes when a saved layout ID exists but the main view is not a grid view. And the right-click menu goes wrong when the set of ticked nodes exists but is empty. These cases should fall back to the normal behaviour instead of failing.

The column loop reads widths[gc.FieldName.ToLower()] and checks .Length > 0 to decide whether to convert the value or fall back to 50. If a field has no entry, the lookup probably returns null, so .Length throws before the fallback can apply. I will add a null test ahead of the length test, which sends a missing entry to the same default as an empty one. Changing the query to always return a row would be a larger change. A non-numeric width still throws in Convert.ToInt32, as the comment says, and I will leave that alone. The same width check exists in another grid class, so I will change it there too.

The saved layout XML under i_layoutxmlid is only meant for a GridView. I will restore it only when MainView is a GridView and skip it for any other view type. In the right-click handling, chosen_nodes can be non-null but empty. The code then clears al_tempnodes, fills it from nothing, and loses the highlighted rows. I will require Count > 0 so that an empty tick set falls back to the highlighted nodes. Tests should cover a field with no width entry, a non-grid main view that has a layout ID, and a right-click with an empty tick set.